In the ImportVRML node parser, two local flags have unclear names, bbbObject and bgGeometry. They hold whether a parsed node is a bounding object and whether it is geometry. They should have names that say this, so the code is easier to read and maintain. Behaviour must not change.

Right now the parsing routine declares bbbObject and bgGeometry, both starting as false. It passes them by ref into GetNodeInfos together with the other node attributes. Afterwards it copies them into n.BoundingObject and n.Geometry before it adds the node to Nodes. The names are unclear and do not match the properties they feed. I want to rename them to bBoundingObject and bGeometry, keeping the b-prefix convention already used by bExecutable and bislocal. The new names sit right next to the properties they set. This is a purely local rename. The GetNodeInfos signature and its argument order stay the same, so nothing at other call sites needs to change.

Nearby, in another file, I am also dropping a redundant (float) cast on childs.Count in the progress calculation. Dividing 100.0f by an int already promotes the int to float, so the result is identical. There is no logic change in either spot, so no new test is needed. It is worth checking that the import still builds and still gives the same node flags and progress values.